The fight clock counts frames but never enforces the time limit configured for a match. A timed match today can run on indefinitely instead of ending when its limit is up. Once the limit for the seed's matchmaking entry is reached, the battle should end undecided, as a Draw, so timed modes behave as designed and can't stall forever.

Right now LSMatchFightTimer only records a start frame and increments a current frame while it is running. It never looks at any match configuration, so nothing ends a fight on time. The limit already lives in match data: matchModuleData.GetMatchLimitTime takes the seed's matchmakingID and returns seconds. In Start I can keep the game, read that limit and turn it into frames using libLockstep.Config.FRAME_RATE, clamped to at least 1. When the seed, DataLayer.Instance or matchModuleData is missing, the limit falls back to 0, which means no limit. The timer then behaves as it does today, and practice-style setups without that data don't break.

On each tick, once GetPassingFrame() reaches the limit frame, I log it and call m_game.GameOver(Draw). Checking inside the timer works better than polling from the game loop, because the timer already owns the frame count. I still need to confirm that GameOver stops the timer, or is harmless if it gets called again on later ticks. A test should pin down three things: a Draw at exactly the limit frame, no ending when the limit is 0, and no ending one frame before the limit.